The Game test scene does not show the squad's trips in and out of the truck. The survivors never visibly board the truck or get out of it, and the log cannot tell whether the camera follows the truck to the map and back to the base. The "wave won" message claims the squad is back in the truck without checking. I want the run's log to say how many survivors are actually in the truck when a wave is won. It should also say where the camera and the truck are when unloading starts, and how many survivors got out and where. That way the truck, squad and camera flow can be checked from the log alone.

In the scene setup, RunLog takes only the truck. It hooks game and truck events and writes fixed strings: WaveWon always says the squad is back in the truck, and the truck events only report leaving, appearing and arriving. The survivor prefab that RunSquad builds has a SpriteRenderer, Seeker, AIPathDD and CharacterBehaviour, but no PerspectiveSortOrder and no IsVisible. The truck now hides survivors when they load and shows them around itself when they unload. A survivor without IsVisible probably gives nothing meaningful to count against, and without the sorting component it is never sorted by the DOTS world. The rendering setup no longer creates its own sorted sample sprites, so the prefab has to carry those components itself. I add Evrivik.PerspectiveSortOrder and IsVisible to the prefab.

For the log I pass the camera GameObject into RunLog from the RunOnLoaded callback. That is where ZoomToBase is already found or created, so the camera is known there. WaveWon counts the alive team members that are not visible against the team's total, using SurvivorManager.Instance.AliveSurvivorsInTeam. This replaces a claim with a check. I could log from inside the truck or the dispatcher, but the scene harness already owns the log of the run's course, and the game classes should stay free of test-scene chatter.

OnStartedUnloadingCharacters fires before the survivors are placed, which is the right moment to capture the camera and the truck. At that point the camera should already be locked to the map or the base, so I print both positions as Vector2 and use truck.IsOnMap to say which direction the trip went. OnCharacterShown fires once per survivor. Logging each one would be noisy, so I log only when the shown survivor is the last in AliveSurvivorsInTeam, and then count the visible ones. This depends on the unloading loop iterating a copy of the same list in the same order, which it does via ToList. If the team is empty, unloading shows no survivor and no unload summary is logged. That is acceptable, but worth knowing. The squad instance is captured once, when RunLog runs, which assumes SurvivorManager exists by then. RunSquad probably creates it earlier, but the order needs a look.

A test should pin a few things down. After a won wave, the log should report all alive survivors as back in the truck. When the truck appears on the map, the unload summary should report every survivor visible near the truck's position. The camera line should be logged with the right direction on both the outbound and the return trip.